The pistol animation script's Update method is cluttered. It has explicit (bool) casts on Unity object checks. It copies weaponStatus into a throwaway local before comparing it. It declares animation locals on one line and assigns them on the next. The goal is to tidy it to read like ordinary C# with exactly the same behaviour, matching the cleanup being done across the other weapon scripts.

Right now Update copies weaponScript.weaponStatus into the field, then checks animation through a (bool) cast. It then copies weaponStatus into currentStatus and branches on fire or reload. On fire, it checks fireAnimation with a (bool) cast, plays the fire clip and plays the slider's default animation. On reload, it plays the mag's default animation. Unity objects already convert to bool implicitly, and that conversion respects destroyed objects, so the explicit casts add nothing. The currentStatus copy is also redundant, because nothing changes weaponStatus between the copy and the comparisons. The separated declarations of sliderAnimation and magAnimation can simply become initialised declarations, keeping the explanatory comments above them.

I'm applying the same pattern used in the mac11 animation, WeaponSounds, WeaponGeneric and MuzzleFX edits, so the scripts stay consistent. I'm not restructuring the logic, for example by caching the GetComponent lookups, because this is meant to be behaviour-preserving. Slider and mag remain unchecked for null, exactly as now. A test should confirm that fire and reload still trigger the same animations, and that a missing animation or fireAnimation still skips playback.